The add-vehicle minutes setting (HandyHK_AddVehicle_Minutes) is stored apart from the vehicle stop time, yet callers write and read the value under both names. A value saved under one name is not seen under the other. Both names should resolve to the same stored setting.

Right now HandyHK_AddVehicle_Minutes is its own enum member, placed after Pin with an implicit value, so it gets its own key and its own value. The comment above these members already says callers set and read this value under both names, so the two currently drift apart. I'll follow the pattern the enum already uses for ConfigurationLanguage = Language: make HandyHK_AddVehicle_Minutes an alias equal to VehiclesStopTime. I'll also give it StringValue("VehiclesStopTime"). Attribute lookup by name on an aliased enum value could resolve to either field, so both fields need the same key. Without it, the alias would probably map to a different string.

Taking the member out of the implicit sequence changes something. IsTestModeActivated, VehiclesConfigurationProfile and AudioGuiada each drop by one in numeric value. If anything stores or compares these members by number, that needs a look. A test should check that both names give the same numeric value and the same string key, and should pin down the new values of the three members that follow.